The Jonckheere test dialog miscounts concordant (P) and discordant (Q) pairs whenever a value/group cell holds more than one observation. Each cell is counted as a single observation, so P and Q, and the statistics built on them, come out too small with tied or repeated data. Both counts should treat every observation in a cell as its own pair partner.

Right now sP and sQ go over nonempty cells iCount(i, j); sP skips the last row and the last column. For each one they add up iCount(k, l) for the cells with a larger value (k > i) in a later group (l > j) for P, or in an earlier group (l < j) for Q. The cell's own count only acts as a gate through the `> 0` test. So a cell holding three observations adds the same amount as a cell holding one. The real number of pairs between two cells is the product of their counts, so I multiply by iCount(i, j) in both inner loops. I keep the `> 0` guard. It is now only a shortcut, because a zero count would add nothing anyway. I also update the comment so it says the count is multiplied.

Ties, meaning cells in the same row or column, still stay out of both sums, because the loop bounds do not change. After this fix I should check that the code that uses sP and sQ does not try to make up for the old undercount. sP and sQ are Integer, so very large samples could overflow and need a look. A test should use a small table where one cell holds several observations, and confirm that P and Q match a hand count of pairs. It should also confirm that when every cell holds one observation, the results are the same as before.